The pressure sensor class has misleading documentation and names, and they confuse anyone maintaining it. The PCAL property is described as the sensor's range used for the 4-20mA calculation. It is actually a calibration factor scaled by 10000; the range is a separate setting. The UInt32 reading passed to CalPressureValue is named as if it were an int. The CVR lookup and the base calibration are also padded with needless conversions. Please make the comments and names match what the values really are, with no change in behaviour. This matches the naming clean-up going on across the other sensor classes.

The PCAL summary says it is the range used for the 4-20mA calculation. The class keeps a separate m_fltRange defaulting to 100, and m_fltPCAL defaults to 10000, so that summary is just wrong. It should call PCAL the calibration factor scaled by 10000. In the CVR method, the local intCVRIndex holds the channel folded into 0 to 2, not a CVR index. A name like intGroupChannel says that better. The method also wraps ChannelNumber and the result of ChannelToCVR in Convert.ToInt32. That would only matter if those types needed an explicit conversion. ChannelNumber is probably an integral type that works with % directly, and ChannelToCVR probably already returns something assignable to int. I need to confirm both before dropping the wrappers so the compiler accepts the plain expressions. CalPressureValue takes a UInt32 named a_intValue and returns Convert.ToDouble of it. The implicit uint-to-double conversion gives exactly the same value, so the body can simply return the parameter.

I am doing this as renames and comment fixes, not any restructuring. The surrounding comments already explain that both branches of the FUNC_CURRENT check make the same call. Collapsing that check is tempting, but it goes beyond a naming pass, so I leave the logic alone. Renaming the parameter of a virtual method to a_uiValue also means renaming it in the CurrentSensor override, where the low-word local becomes uiLowWord. I still need to check other overrides and any callers that pass the argument by name, because those would stop compiling.

A test should fix the behaviour in place. Channels 0, 3 and 6 should still return the same CVR. The result for the interval-1 FUNC_CURRENT case should be unchanged. The base CalPressureValue should return the raw value as a double, including values above Int32.MaxValue, regardless of the offset and ground-level flags.